At the moment the static resource accessor serves only the general settings. The game settings (hearts, rewards, drag thresholds), scene layout switches, bundle load rules and the list of bundles loaded at start have each become Resources assets. Callers need a single cached way to get each of them by name, the same way general settings are fetched, without loading them again on every call.

Today ResourceManager holds one static field, _generalSettings. GetGeneralSettings loads it from Resources under "GeneralSettings" the first time it is called and returns the cached copy after that. GameSettings is now a ScriptableObject, and SceneSettings, BundlesLoadSettings and InitialBundlesTaskSettings are new ScriptableObjects. Each one is shipped as a Resources asset named after its type. They all need the same lazy, cached access.

I could copy the null-check-then-load block four more times. Instead I'll pull it into one private generic Load<T>, constrained to ScriptableObject, that takes the cache field by ref and the asset path. Each public getter then becomes a single line, and GetGeneralSettings keeps its behaviour. The Unity null check still applies because the field is typed as a UnityEngine.Object subclass. If an asset is missing, Resources.Load returns null, so the getter returns null and tries to load again on the next call. That matches what GetGeneralSettings does today. Callers probably still need to switch over to these getters, and that needs a look. A test should check that each getter returns the asset with the matching name and returns the same instance on repeat calls.